Saving a mail as an EML file fails in two cases that should work. If the HTML declares a charset name that .NET does not recognise, the save throws instead of falling back to Windows-1252, as it already does for an empty or Windows-1252 charset. Also, when the Bcc list has to be prepended as a header line, line feeds in the value can split it across lines and break the header block. Both cases should produce a valid file.

Today an InternetCodepage other than -1 picks the encoding. Otherwise the charset from the HTML decides: an empty or Windows-1252 charset maps to Windows-1252, and any other name goes straight into Encoding.GetEncoding(strCharSet). That call throws ArgumentException for names it does not know. The exception escapes, and the EML never gets written. My plan is to wrap only the GetEncoding call and the objEml.Charset assignment in a try/catch for ArgumentException, and leave the catch empty. I then need to confirm that objEncoding ends up as Windows-1252 in that path and that objEml.Charset stays unset, probably through code further down that handles a null encoding. If nothing does that, I should assign Windows-1252 inside the catch, as the sibling conversion code does with ANSI. Catching broadly would hide real faults, so I am keeping it narrow.

For Bcc, the code only strips "\r" before building "BCC: " + value + NewLine in front of the first line. A bare "\n" left in the value still starts a new line and corrupts the headers. I'll replace "\n" with a space after removing "\r", so a CRLF becomes one space, and then Trim as before. I also need to update the comments. Tests should cover an unknown charset name, where the save must succeed without throwing, and a Bcc value containing CRLF or bare LF separators, where the header must come out as a single BCC line.